TransferStarted is the only event in this transfer class that is raised through a null check. TransferCompleted and TransferProgress already default to an empty handler and are invoked directly. TransferStarted should behave the same way, so raising it needs no special guarding and the three events stay consistent.

Right now TransferStarted is declared with no initializer, so when the first entry of AvailableSources is picked, the code hooks TransferProgressChanged and TransferEnded on it and then checks TransferStarted for null before raising it with the Version and the current source. The sibling events TransferCompleted and TransferProgress are initialized to an empty delegate, so they can presumably be raised without a guard. The null check is the odd one out, and it reads the field twice, which leaves a small window if a handler is removed on another thread between the check and the call.

I'll give TransferStarted the same empty-delegate default and drop the guard. A local copy before invoking would also work, but matching the existing pattern keeps the class uniform and removes the check entirely. A test should start a transfer with no subscribers and expect no exception, IsRunning set, and Transfer called. With a subscriber, it should expect one call carrying the correct Version and Source.